When a user views an attention in the Attentions view, the application does not open the viewer that fits that event. For the data logger, it should open the logger's own graph/event view titled with the block name, which the device supplies.

Today OpenAttentionView puts the event document into PropertyBag under the block name and then opens "AttentionsViewController" by name. So every attention goes through one generic controller, and the device gets no say in which viewer suits that kind of event. My plan is to ask the device itself: cast Me to IDeviceApp, call GetAttentionViewController with the event document, and call Show on the returned IAttentionController, passing _owner, the app, the document and the block name. If the device returns Nothing for an event it cannot show, I skip it quietly and do not throw.

The cast assumes every BaseDomain also implements IDeviceApp. That needs a look. GphChannelViewController's EventType mapping also has to handle DataLogger, because it throws NotSupportedException for types it does not map. A test should open the "DATA_LOGGER" attention and check that a form titled "DATA_LOGGER" of type EventView opens.